Custom fields that our library creates on calendar appointments, tasks and notes do not appear as Outlook user-defined fields. They are written to a property set that Outlook does not treat as its custom-field set, so users cannot see or use them from the Outlook side. Fields created through the library should behave like fields a user adds in Outlook. Separately, setting an item's sensitivity only works with exactly lowercase values such as "confidential". "Confidential" or "CONFIDENTIAL" should work too, since callers pass these strings in from scripts.

In the appointment code, CreateCustomField maps a type name (currency, date/time/datetime, duration, keywords, number/integer, percent, text, yesno/boolean) to an ExtendedPropertyDefinition. Every branch uses DefaultExtendedPropertySet.PublicStrings with the field name and a MapiPropertyType. Outlook keeps user-defined fields in its own custom-properties GUID set, not in PublicStrings. So values written this way sit under a different namespace from the one Outlook reads. That is probably why they do not show up as user properties.

My fix is to build each definition from a Guid parsed from a PSETID_Custom constant, keeping the field name and MAPI type unchanged in every branch. I am changing only the property-set argument, not the type mapping. That keeps the change narrow, and mixing sets per type would make no sense. The same switch exists in the task and note code, so the same change goes there too. The PSETID_Custom constant needs to exist wherever these classes can reach it; I still need to check where it is declared. One side effect is that fields written earlier under PublicStrings will no longer be found through these definitions. That is worth noting for anyone who already has data stored that way.

The sensitivity setter switches on the raw value, and its case labels look lowercase, e.g. "confidential". Any other casing falls through. Switching on value.ToLower() fixes that, and the task setter has the same switch and gets the same change. ToLower throws if value is null, but the old switch never threw on a null value. I should look at whether callers can pass null here. Other files carry related tweaks in the same pass: conversation index is now output as hex, and Save no longer throws when the Sent Items copy is missing. These sit outside this file's concern.

Tests should cover the custom-field work and the sensitivity mapping. For custom fields: create a field of each supported type and confirm the definition's property-set GUID equals PSETID_Custom while the MapiPropertyType stays the same per type. An unknown type should still hit the error path with code -4. For sensitivity: mixed-case inputs should map to the right Sensitivity enum value on both appointments and tasks.